On the ETF arbitrage chart, opportunity markers that get hidden because their time doesn't match the axis stay hidden for good, even after a later render where the time does match. Changing the chart's ChartInfo also doesn't trigger a redraw of the opportunity content. Markers should appear whenever their time lines up, and the content should refresh when the chart info changes.

In the arrange/render logic of OpportuneContent, each item whose time is found gets its Canvas.Left and Canvas.Top set from the x position and from YAxisInfo.Bottom minus the item's ActualHeight. An item that isn't found gets Visibility.Hidden. Nothing ever switches it back, so one miss hides it permanently. The fix is to set Visibility.Visible in the matched branch next to the position setters. That way visibility is recomputed on every pass, which is better than trying to reset all items at the start. The ChartInfo dependency property is registered with BindsTwoWayByDefault and Journal, and its PropertyChangedCallback is empty. Adding AffectsRender makes a new ChartInfo invalidate rendering without putting logic in that callback.

The related marker code in the other chart file is changing too. Times in the midday break now map to the next axis minute, and the clamps account for the ellipse and label sizes. A test should hide an item with an unmatched time, then give it a matching time, re-render, and check that it is Visible and positioned correctly. Another test should assign a new ChartInfo and check that it redraws.